The ExportToWeb command should accept two more arguments on its command line: a target folder and a command to run once the export has finished well. Scripts and other tools need this to place the web package where they want it and continue their own work afterwards. Separately, ticking "go back to 2D" in the export dialog currently has no effect after exporting. That option should work.

Today the dialog's constructor reads only tokens 1 and 2 (cmd and param) from the command line, inside a try/catch. A caller therefore cannot choose the target folder or hand over a follow-up command. I plan to read token 3 into TargetDir and token 4 into a new field. StoreSettings copies that field into WebExporterConfiguration alongside SkyboxPath, Format and the others. The exporter takes it from the configuration when it is constructed and clears it there, so the command runs after that one export only. It runs only when the worker finished without error or cancel. Keeping the value in the shared configuration avoids a second command-line channel to the Export command.

One edge case needs a look. When the caller gives only one or two tokens, ScanCmdLine for tokens 3 and 4 may return empty or throw. If it throws, cmd and param are already set before the catch. If it returns empty, TargetDir might be overwritten before the default from GenerateTargetDir is applied. I should check that an empty value still falls back to the default.

The 2D bug is a case mismatch. The dialog sends " -goto2D", but WebExporter compares the parameter with Equals("-goto2d"), which is case-sensitive, so the flag never matches. Lowercasing what the dialog sends fixes it.

Alongside this, the ActionAfterExport values are now COPY_TO_CLIPBOARD and OPEN_HTML. FrameManager is reached through the static MelraLor.CADdy class rather than the old CADdy namespace.

Tests should pin down that tokens 3 and 4 reach the configuration, that the command runs once and only after a good export, and that the go-back-to-2D flag takes effect.